The Bot class has a few local variable names that make the code harder to read. The clone created in Separation is held in a variable named "Paragon", which says nothing about its role. In the two movement routines the direction vector is spelled "veloctiy". I want these locals renamed to plain, correctly spelled names so the code reads cleanly and searches for "velocity" find them. Behaviour must not change.

In Separation the bot instantiates a copy of its own gameObject into a local called Paragon. It then pulls the Bot component from it as part2, initialises it with the same number, copies the sprite colour and sets is_clone. The name Paragon is unclear and hides that this is just the freshly instantiated object. I'll call it go, since it is only a short-lived handle used to reach the component. The rest of the setup is unchanged.

There are two movement routines, one that moves along a direction and one that moves away from a point v3. Both build a Vector3 from direction.x and direction.y with zero z. Both misspell it as veloctiy before passing it, scaled by speed_tick, to transform.Translate. I'll rename it to velocity in both places. The speed formula, the clamping against main.delta_granica_polya and size_game_map, and the comments stay as they are.

These are all method-local names, so no other file or serialized field depends on them. Unity serialization does not see locals, which means prefabs and scenes are unaffected. There is no new behaviour to pin down with a test. A compile plus a quick play check that bots still split and move the same way is enough. Other odd identifiers in the class, such as delta_granica_polya, are outside this task, and I'm leaving them alone.